The Terminal entry is registered under the utilities menu type, while other device tools such as Tracer, Video, Events and Call History are moving to the main form's device area. Terminal should appear alongside them, so device tools are found in one consistent place.

Right now the Terminal UI block builds a cMenuItemList holding a single cMenuItem of type eMenuType.UTILITIES, with the default priority, the terminal icon, the caption "Terminal" and showForm as its click handler. Its visibility follows appFrameInterface.ShowTerminal. The other UI blocks are being moved to a shared set of menu types: MAINFORM_DEVICE for device tools, QUICKLAUNCHMENU for quick-launch entries, and MAINFORM_CONFIGURATION for the GDP04 configuration. As long as Terminal keeps UTILITIES, it is the only device tool outside the device section. Whether UTILITIES still means anything to the host after this needs a look.

The fix is only to change the menu type to MAINFORM_DEVICE. I don't want to add a quick-launch entry too. Adding one would put a second item in the list, and the code that sets Visible on index 0 assumes there is only one. Priority, icon, caption, handler and the Visible binding stay as they are. A test should check that the list holds exactly one item, that its type is MAINFORM_DEVICE, and that it is visible only when ShowTerminal is true.